When a player accepts an invite into another player's wait room, picks up the room's map and readies, nothing happens for them when the master starts the battle. The member is taken out of the lobby but never reaches the match: no team battle scene loads, and the member never ends up in the room alongside the master. A called-in member should load the room's chosen map as a team battle and join the master in the same room, just as the master does.

In WebSocketClient, the branch that handles a member being called in (TeamJoin) closes the bag and find-friend interfaces and calls LeaveRoom, then breaks. Nothing after that moves the member anywhere, so the member ends up with no lobby and no battle. The map itself is already known at this point, because the room's UpdateMap event has set GameGlobal.MapName while the member waited.

The fix is to finish that branch the way a team battle normally starts. It sets GameGlobal.SceneName to "MiteVia_OnLinePVP_Team" and calls GameGlobal.LoadLevel with GameGlobal.MapName. I am counting on the scene load to go on and enter the room by its id, as the master's path probably does, and I still need to check that. I reuse MapName rather than carrying a map in the TeamJoin message, because the wait room already keeps the member in step with the master's map choice. One case to watch: a member who has had no UpdateMap would load whatever MapName was left from before. I also need to confirm that LeaveRoom does not clear MapName, since the load runs after it.

The test covers the whole flow with a peer acting as master. The member accepts the invite, receives UpdateMap for Battle_PVP_2, and readies, and the peer checks that IsPrepare=1 arrives. The peer then sends BattleEnter for the room, and the test takes the JoinRoomRand to get the master's actor id. It waits until Battle_PVP_2 is the loaded level and the master is in OtherPlayerList. It then asserts that SceneName is the team scene and that the server room holds users 1 and 2.